The SQL monitor base component cannot hold its own state: the members for the active flag, the value streamed while loading, options, trace flags, the event handler and the DB monitor are missing, so it does not build. Each database family's monitor also needs a way to become its class's current monitor.

The existing code already depends on state the class never declares. Every Internal* entry point sets Active from FStreamedActive before testing it, and the comment says SetActive also writes FStreamedActive, so this changes nothing outside streaming. Other members presumably use the active flag, the options, the trace flags, the SQL event handler and the DB monitor objects as well, so those fields need to exist. I am declaring them protected internal, as the alerter and the data set classes do with their F-prefixed fields, so descendants and helpers in the same assembly can reach them. Disposed_ follows the same pattern the alerter uses, though I still need to check that the dispose path here actually uses it.

Every family keeps its own current monitor. For that reason I am adding an empty protected internal virtual SetMonitor to the base class that each family's monitor overrides, and I am not putting one shared static slot in the base. One shared slot would let one family's monitor replace another's. I still need to check where SetMonitor gets called, probably when a monitor is activated or registered. A test should confirm that a streamed Active value takes effect only in Loaded, and that activating a monitor in one family leaves another family's current monitor unchanged.